When authorization is applied to a group that has several subgroups, every subgroup after the first is recorded as a child of the previous subgroup's authorization record instead of the original parent. Sibling subgroups should all hang off the same parent record, so the authorization tree reflects the actual group hierarchy.

In ApplyAuthForGroup, the loop over a group's subgroups creates an authorization record for each subgroup (ulAuthID) and then recurses into it. Before recursing, it overwrites ParentAuthID with ulAuthID. That variable is also what later iterations of the same loop use as the parent when they create their own records. So the first subgroup is parented correctly, but the second is parented to the first subgroup's record, the third to the second's, and so on. The result is a chain where the tree should be flat. The fix is to leave ParentAuthID alone and pass ulAuthID directly as the parent argument of the recursive call. The subgroup's own members still get the subgroup's record as their parent, and every sibling keeps the original parent. I'll update the comment to say this.

The missing depth limit and visited set on the recursion are a separate issue. This change doesn't touch them, and that comment stays. The test I want covers a group with at least two subgroups, each with members. It should check that both subgroup records share the outer parent and that each member's record points to its own subgroup's record.